Several tests repeat the same steps to reach the cup screen: boot team select, pick the two teams, go forward, wait. They also repeat the same pattern for tapping a store button while the billing stub returns a chosen answer, then restoring the default in a finally block. The copies have drifted (different second-team buttons, waits in different places), and a forgotten reset could leak into other tests. Each of these steps should exist once in the shared test driver so the tests stay short and consistent.

Today `Play.StartMatch` boots teamselect, picks the teams, taps forward, and for cup 4 sets `GoogleIAB.testResponse` to 0, waits, taps "$0.99", waits, and sets it back to 6 without a finally. `ServicesTests` and `MenuTests` repeat the team-select steps by hand, and they tap "CarterBut16 2" where the driver taps "CarterBut16 14". The store tests in `ServicesTests` wrap their purchases in a try/finally around `testResponse`, with a `Wait(0.1f)` after every click.

I'll split `StartMatch` into a `CupScreen()` helper that ends with a short wait, so prices are listed once it returns. I'll also add a `Buy(button, response)` helper that sets the response, clicks, waits, and restores 6 in a finally. `StartMatch` then becomes `CupScreen()`, plus `Buy("$0.99", 0)` for cup 4, then the cup tap. Because the reset sits in the helper, the old `StartMatch` path that skipped the finally goes away too. I'm choosing one helper with a response parameter over separate "buy" and "already owned" helpers, because the tests use both 0 and 7, and 6 stays the default everywhere.

The tests that picked "CarterBut16 2" will now get the driver's opponent. The cup screen probably doesn't depend on the second team, but I should still check that. In `MenuTests`, the wait now happens before the "locked" and count assertions rather than after them, so those checks must still hold after 0.1 seconds. The existing assertions on smash/nitro counts, PlayerPrefs, and the fantasy cup flag stay as they are and pin the behaviour.